Looking up a child node by name in an ObjectText node collection only works through a lookup that returns a node or null. Callers then have to check for null themselves, and the compiler's nullable analysis doesn't follow that check. I want the usual try-get form of the lookup, giving a flag and the node, so call sites read cleanly and the compiler treats the node as non-null once the call has succeeded.

Today `Find(name)` returns the first node in `_nodes` whose `Name` matches, or null if there is none. Every caller that wants the "if found" branch writes the same null check. I'll add a `TryGetNode(string name, out OTNode? node)` that simply delegates to `Find`, so both lookups agree on which node wins when several share a name: the first one, as `FirstOrDefault` gives. The out parameter gets `[NotNullWhen(true)]`, which needs `System.Diagnostics.CodeAnalysis`, so that nullable flow analysis knows the node is set after a true return. Writing a separate loop would risk the two lookups drifting apart, so I'll reuse `Find`.

Edge cases are a missing name, which returns false with a null node, and duplicate names, which return the first match. Existing `Find` callers can move over gradually; nothing else has to change. A test should check that a present name returns true and the same instance `Find` returns, that an absent name returns false with a null node, and that with duplicates the first node is returned.